When a request's third query-string value contains a single quote or a backslash, the program data source string built from it is malformed and the value is not read back as sent. Requests with fewer than three values also fail. The value should pass through intact either way.

Right now the code copies every query-string value into _actionParams, fetches the program resource, and sets its DataSource to "valdaza-prog:" plus ActionDatasource plus the third value, QueryStringValues[2], pasted raw between single quotes. An apostrophe in that value closes the quoted literal early, and a backslash can be taken as an escape, so the text reaching the data source differs from what was sent. Indexing position 2 also assumes at least three values exist, so a shorter query probably throws.

I will escape the value as text: backslashes first, then single quotes, each prefixed with a backslash. The order matters, or the backslashes added for quotes would get doubled. Stripping quotes would lose data, so escaping is better. When fewer than three values are present I use an empty string instead of failing. I still need to confirm that the valdaza-prog parser reads \\ and \' this way. Tests should cover an apostrophe, a plain backslash, a backslash directly before a quote, and a query with only two values.